Uploading a finished export to the printer over HTTP can send the wrong file. Often the caller only knows the path the export was asked to write, while the export actually produces a file next to it whose name extends that path, such as an archive or a printer file. The upload should send that real output, and pick the newest one if there are several, so the printer gets what was just exported.

Right now Send passes the path it is given straight to FileUploader.CheckSubmission. That works only when the export wrote exactly that file. When the exporter writes its archive or printer file under a longer name in the same folder, that name starts with the export path's file name plus something more. The upload then points at a file that is missing or stale. I'll resolve the real file inside Send, so every caller gets the same behaviour. Callers do not have to guess the suffix.

I'll get the full path and take its directory. If that folder exists, I list the files matching the export's file name followed by "*" and take the one with the latest LastWriteTimeUtc. The bare name matches that pattern too, so if it exists it is a candidate as well. If nothing matches, or the folder is missing, I fall back to exportPath unchanged. CheckSubmission then reports the problem as it does today. Picking by newest write time covers leftovers from earlier exports with similar names. The risk is a stray newer file whose name shares that prefix, which I accept. I'll also correct the LastResult comment, since it is null before any upload ends rather than empty. A test should check that an export path resolves to its freshly written sibling, that the newest file wins, and that an exact path with no siblings falls back to itself.